After "Save As" on a file that was opened from disk, the document should watch the new file for outside changes and stop reacting to the old one. On Mono it keeps watching the original file. External edits to the saved copy then go unnoticed, and edits to the old file are wrongly flagged.

The document's Path setter raises DocumentPathChanged only when the value really differs. On every assignment it re-aims fsw by setting its Path to the new directory, and it probably re-enables it and sets the filter too. That is fine on .NET. Mono's FileSystemWatcher, though, keeps watching the file it was started with, so changing its properties while it runs changes nothing. My fix is to set EnableRaisingEvents to false on a real path change, before the re-aim, so that re-enabling it afterwards restarts the watcher on the new target. I won't stop it unconditionally. A save to the same path also assigns Path, and a restart there could lose the event from the save's own write. The doc comment needs to explain this.

The test opens a temp web.config and saves it as copy.config in the same directory. It then writes to the old file, waits, and asserts that FileSystemReportsChange stays false. Next it writes to doc.Path and polls until the flag turns true.